The boss-summon panel's left round list decides which rows to reuse by looking up grid children by name and counting the grid's children, which also counts the hidden template row and any other child. The list should keep a stable set of rows: reuse existing ones when it refreshes, create only what is missing, and hide leftovers when there are fewer rounds than before. It should not depend on child names or on what else sits under the grid.

Right now `ShowLeft` loops up to the larger of the round count and `leftGrid.transform.childCount`, then finds each row with `Find("row" + i)`. When the lookup fails it either skips the index, if it is past the round count, or clones `leftTemplate` and names the clone. The child count includes the inactive template at "left/grid/0", so the bound has no clear meaning. The loop relies on every row keeping its exact name. Any other object placed under the grid changes the bound, and each refresh builds strings and searches children to find rows it already created. This works, but it is fragile and unclear. I want the panel to own its rows directly.

I'll add a `leftRows` list of GameObjects, set it up in the init code next to the other template lookups, and loop up to the larger of the round count and `leftRows.Count`. The list is filled in order, so when `i` equals its count I clone the template, add the clone, and name it "row" + i. I keep the name for readability and because `UIGrid` may sort by name. Then I activate the row only if `i` is below the round count and build a `BossLeftItem` for it. Rows are never destroyed; extra ones are just hidden, and the null-rounds fallback to an empty list still hides everything. A test should show three rounds, then one, then four. It should check that only four row objects ever exist, that the right number are active each time, and that the template stays inactive and untouched.